HttpUploadFile sends a multipart form POST with a file and then reads a JSON reply, but its local variables have names like arg, bytes, bytes2, bytes3, s2, array, text, text2, num and jsonObjectCollection2. That makes it hard to tell the multipart boundary from the field bytes, or which string holds the reply's "code" and which holds LAST_UPD_DATE. The method should read clearly, with names that say what each value is. The request bytes sent, the response handling and the method's signature must stay exactly as they are.

HttpUploadFile builds a multipart/form-data body by hand. It makes a boundary string from "---------------------------" plus the current ticks in hex, puts it in the ContentType header, and writes a "\r\n--boundary\r\n" line before each form field from nvc. It then writes that line again before a file part header with name, filename and content type. It copies the file in 4096-byte chunks and finishes with "\r\n--boundary--\r\n". After closing the stream it reads the response, parses it with JsonTextParser, and walks the top-level collection. It stores "code" into one string and, from an array entry, the LAST_UPD_DATE of each row into another.

The logic is sound, but the names hide what is happening. The boundary is called arg. The boundary line is bytes, the encoded fields are bytes2, and the encoded file part header is bytes3. The copy buffer is array. The two result strings are text and text2, and nothing says that text2 holds the code and text holds the last update date. It is unclear how the names ended up like this. Either way, anyone changing the multipart format or the reply handling has to trace each variable by hand, and it is easy to mix up bytes with bytes4 or text with text2.

I want a rename pass only. The boundary becomes boundary and its encoded line becomes boundaryLine. The per-field bytes become field, the file part header format and bytes become fileFormat and fileHeader, the chunk buffer becomes buffer, and the closing marker becomes trailer. On the response side, value becomes response, text2 becomes code, text becomes lastUpdDate, num becomes totalCount, and jsonObjectCollection2 becomes row. Where a string existed only to be passed to Encoding.UTF8.GetBytes (s and s2), I fold the string.Format call straight into GetBytes. That removes two throwaway names without changing what gets encoded. I leave the structure alone: the using around fileStream, the loop over nvc.Keys and the JSON walk stay as they are, because reworking them would change behaviour and I want this change to be reviewable as pure naming.

The main thing to get right is that every byte written stays identical and in the same order. The boundary line must still use ASCII and the fields and file header must still use UTF8, and the trailer keeps its "--" suffix. The JSON branch that reads "code" via GetValue().ToString() and the cast of LAST_UPD_DATE to string must keep the same expressions under their new names. The names are all local to the method, so no caller is affected. I still need to check the rest of the method below the parsing loop: text and text2 are probably used after the try block, and every such use has to become lastUpdDate and code, or the method will not compile.

Nothing outside this method should need to change, since the signature stays the same. I will search the rest of the method for any leftover references to the old names, particularly in the catch or finally handling that probably closes webResponse and uses the parsed values.

For a test, I would run the upload against a local listener that records the raw request body, with a fixed set of nvc fields and a small file. The captured bytes should have the same layout before and after: field parts, then the file part header, then the file contents, then the trailer, all separated by the boundary named in ContentType. A second check feeds a canned JSON reply with a code value and an array of rows carrying LAST_UPD_DATE, and confirms that whatever the method does with those two values afterwards still receives the code and the last row's date.